The emoji picker asks the application's resources for its group-header and row templates under keys that no longer match the keys the templates are defined under. Because the lookup is a plain indexer, it probably throws or finds nothing, so the grouped emoji list never renders. The picker should find its templates and show grouped emoji again.

EmojiPicker builds its grouped ItemsRepeater in code. It pulls two DataTemplates out of Application.Current.Resources, keyed "EmojiPickerHeaderTemplate" and "EmojiPickerRowTemplate", and gives them to an EmojiRowTemplateSelector. The templates are probably declared in a shared resource dictionary under "EmojiGroupHeaderTemplate" and "EmojiRowTemplate", so the keys in code have drifted from the XAML. With a direct indexer and a hard cast, a missing key fails when the picker is built, and no emoji list appears.

The smallest fix is to change the two lookup strings to match the XAML keys. I am not renaming the resources, because other XAML may already refer to those keys. I still need to confirm the dictionary holding these templates is merged into the app resources. A test should build the picker and check that both templates resolve to non-null DataTemplates and reach the selector.